The PIN-change test only checks that the order succeeds and the new PIN is stored. It never checks what ends up in the service trace. We want the test to confirm that the change-PIN order is traced but the new PIN value itself is not written to the trace, since traces get logged and shared.

Right now the test logs on with a customer flagged mustChangePin, sends the order built by FinChangePinBuilder with "54321", and then checks the customer's pin attribute and a fresh LogOn with that value. Nothing looks at aService.Trace. I want two assertions after SendOrder. The first checks that "HKPAE:" appears in Trace, which proves the order segment was traced at all. The second checks that the PIN string does not appear. Without the first, a trace that is empty or skipped would pass the second check for the wrong reason.

For DoesNotContain to mean anything, the PIN has to be a string that is unlikely to turn up in the trace by chance. "54321" is a plain descending run of digits and could match part of some other number in a message, such as an id or a counter. So I'm switching to "86420" and updating all three places that use it: the Build call, the check on the customer's pin attribute, and the second LogOn. The assertions on mustChangePin and on the evaluated message result stay as they are. If the trace code writes the PIN in clear, this test should now fail, and that is the behaviour I want it to pin down.